The Dorlalio Rashi card deck animation still hooks into the old SpinWheelnew wheel. The game's wheels now run on Sixteencards_spinwheel, so the deck never learns when the actual wheel stops. It should follow the wheel the game really spins, as the rest of Dorlalio Rashi does.

Today DorlalioRashiCardDeckAnimation subscribes WheelStopped to SpinWheelnew.instance.OnWheelStop in Start. When that instance is null, it logs a warning instead. DorlalioRashiCardDeckAnimationTiming also clears SpinWheelnew.instance.isStop on every call, before its checks where only exactly 0 opens and exactly 90 closes. The wheel animation and the timer's innerSpinWheel field are moving to Sixteencards_spinwheel. Sixteencards_spinwheel exposes Instance with a capital I, plus OnWheelStop and isStop. If I leave the deck on SpinWheelnew, it listens to a wheel that no longer drives the round.

I swap every reference to Sixteencards_spinwheel.Instance and update the null-warning text to match. I keep the null guards, since Start may run before the wheel has assigned Instance. The wheel script unsubscribes in OnDestroy, and I'm not sure the deck does the same, so that needs a look. A test should pin down that a stop event from Sixteencards_spinwheel reaches the deck's WheelStopped. It should also check that a timing call clears isStop on that instance.